The practice schema code refers to custom field type members that the CustomFieldType enumeration no longer defines, such as StaffReference, so the project does not build. Every use needs to point at the enumeration's current names so that staff and grouping reference fields keep behaving as before.

In this table module, a column description for a custom field returns null when the field type is a staff reference or a grouping reference. It does this in two places, one branch with a category description and one without. The check names CustomFieldType.StaffReference, and the enumeration has no member by that name. The staff-based member with value 6 is StaffList, and that is what these checks mean. I considered adding an alias member to the enumeration, but that would leave two names for one value and blur the rename. Using StaffList directly keeps the enum as the single source.

The same rename runs through the sibling module. There, the CLR type mapping and the join-building code that uses "custom_value__staff_KEY" need StaffList. Other files need PopUpList→List, Checkbox→CheckBox and Numeric→Number. A test should confirm that both description paths still return null for StaffList and GroupingReference fields and still return a description for other types.